If a plugin command throws while it runs, the plugin's "command in progress" state stays set forever. The same happens when Revit's own open-from-disk or recent-list handler throws: the "open from disk or recent list started" state stays stuck too. After any such failure, the rest of the plugin behaves as if a command were still running until Revit is restarted. These flags should be cleared whenever the command finishes, whether it succeeds or fails.

Right now the command dispatch in this handler sets RevitPlugin.Instance.CommandInProgress to true, calls Execute on the CommandBase from CommandsRegistry, and only then sets the flag back to false. This happens on both the direct command-id path and the path driven by chltpr.CommandId. The path that wraps m_oOldHandler.Execute(parameter) works the same way, with OpenFromDiskOrRecentListStarted added. Nothing resets the flags on the exceptional path, so one throw leaves them latched. Whatever reads CommandInProgress elsewhere probably suppresses or reroutes later behaviour, and that is why the stale state matters.

The narrow fix is to wrap each Execute in try/finally and clear the flags in the finally block. I don't want a catch here. Swallowing or logging the exception would change how errors reach Revit or the caller, and that is a separate decision. The finally only restores state and lets the exception keep propagating. As a result, the "CMD ENDED" trace and RevitUI.ValidateRibbonState are still skipped when Execute throws. That matches today's behaviour, and I'm leaving it alone. On the old-handler path, both flags go into the same finally, because both must reset together.

The same set/execute/reset pattern also exists in the status-bar hook that runs Worksets or EditingRequests on WM_LBUTTONUP, so I'll apply the same treatment there. A test should make a registered command throw and then assert that CommandInProgress is false afterwards and that the exception still surfaces. A similar check should cover a throwing old handler, asserting that both flags are cleared.